The "Draw polygon" floor test clicks corners at fixed world coordinates that only work while the 16 x 16 m plane lands where the test assumes. Now that drawn objects get their pivot holder and object offset, the plane's placement can move, and the test may stop hitting the intended spots. When End stays disabled, the failure gives no clue why. The test should click relative to wherever the plane ends up, say why the corners fall where they do, and check that the floor appears under the clicked corners, not just at the right size.

Today the test ticks the floor box on PoligonGeneratorController and clicks five absolute points, with z at -9.33 and -6.67. Those values quietly encode where the plane sits after End. It then checks only that End is interactable and that the floor's bounds measure 8 by 2.67. The prefabs for the mesh-editor items are gaining an _ObjectOffset transform with a NewGameObjectPivot under it, and CrearPrimitiva moves the object to the origin while keeping its world placement through that offset. The plane's real position therefore comes from the offset chain, and hard-coded world points are fragile. I also suspect stale OverGUI flags from an earlier message box could stop clicks from adding points. That gets reset elsewhere, but the test should report it clearly when it happens.

So I take the centre of the plane's MeshRenderer bounds from plano.DrawPoligonPTW_Controller.m_Mesh and click at that centre plus offsets of plus or minus 4 in x and plus or minus 1.33 in z. The corner that is clicked twice stays in. Rendered bounds reflect the actual world placement whatever the offset and pivot do, so this is better than reading a transform position, which could be the origin. The 1.33 spacing comes from the plane's 16 m being split into 6 segments: vertex handles are about 2.67 m apart, and their metre-wide colliders must be missed, so each click lands halfway between two handles. The comment should say this.

The End assertion gets a message that gives the point count in PoligonoData.Puntos and the camera's position and forward. A failure then shows whether clicks were dropped or the view was wrong. Finally, the floor's bounds centre must match the plane centre in x and z, to one decimal. That pins down that the floor keeps its world placement through the offset rather than collapsing to the origin.